The FX option tool's pricing UI code carries stale using directives for namespaces it no longer draws on. While the tool's sheets get their payoff chart, template naming and publish support, the usings should be cut to what the code actually uses.

This file in the FXOptionTool UI namespace imports FXOptionTool.UI.Common, FXOptionTool.Common and DevExpress.XtraTreeList. It still imports DevExpress.XtraTreeList.Nodes. It sits alongside a sibling file that is dropping a long run of unused imports, and alongside new pieces (PayOffUI, ModuleKey, a partial BasePricingUI adding Publish and short-form recalculation overloads). Those new pieces live directly in the UI namespace, so nothing new pulls in the dropped namespaces. I am only trimming imports. No behaviour changes.

The risk is an extension method or type that resolves only through one of these namespaces. Brivalin.DalreTor.Plugin.Trading.FXOptionTool.Common in particular probably holds helpers. I need a look at every identifier in the file before removing it. XtraTreeList.Nodes stays because node types may still be referenced. The check that matters is a clean build with no new ambiguity or missing-type errors. There is no runtime behaviour to test.